A helper in ProgramRunEngine checks bit 6 of a parameter taken from the current parameter list, but its locals call that value an "fScale". The value is actually the sensor type field, so the code misleads readers. Names should match what the field means, with no change in behaviour.

The method takes `_info.CurrentParameterList` and picks an index: 38 when `FirmwareVersion.IsMc110(_info.RoutingFirmwareBranch)` is true, otherwise 0. It returns false if that index is out of range or the trimmed entry does not parse as an invariant-culture integer. Otherwise it tests `(value & (1 << 6)) != 0`. All of that is correct. The problem is only the naming: `fScaleIndex` and `fScale` suggest a scale factor, while the entry at those positions is the sensor type word and bit 6 is a flag inside it. Someone reading or extending the check would probably reason about the wrong field.

I'm renaming the locals to `sensorTypeIndex` and `sensorType` and nothing else. The unsigned bounds check, the null-coalescing trim, the parse style and the bit mask all stay as they are, so no callers need to change and existing tests should pass untouched. I don't plan to pull 38 or the bit number into named constants here. That would widen the edit beyond a rename.